A point-blank shotgun hit throws an error when the level has no __LevelStatistic object. The statistic reference is still null at that moment, and the error is raised before the pellet object is destroyed. Point-blank shots should still deal their full damage and be cleaned up. When there is no statistic object, shot counting should simply be skipped.

In the point-blank branch of ShotgunBullet, the code applies damage as the per-pellet value parsed from gameObject.name multiplied by pelletCount. It then adds pelletCount to both "ShotsPerformed" and "ShotsAccurate" through lvlStatClass. The existing comment already admits that lvlStatClass can be null when __LevelStatistic is missing. In that case GetLevelStat is called on null, the method throws, and Destroy(gameObject) after the branch never runs. Damage has already been applied by then, so the hit lands but the pellet object stays behind.

I'll wrap both stat increments in a single null check, leaving damage and Destroy as they are. I'm not looking the object up again here: a missing statistic should mean nothing gets counted. SniperBullet and testbullet have the same unguarded increments, so they get the same guard. A test should remove __LevelStatistic, fire a point-blank shotgun shot and a rifle shot, then check the full damage on the target and that Engine.Errors stays empty.